The game book's default treasury rules no longer compile: the empty collection literals passed to the TreasuryRules constructor cannot produce the dictionary types it takes. The project should build again, and a book without treasury data should still get empty treasury rules.

GameBook.Treasury defaults to new TreasuryRules built from two empty collection literals and Bank.Zero. The first and third constructor arguments are probably declared as read-only dictionaries, keyed by string with UnitCosts and int values. An empty collection literal cannot target such a type, so the compiler rejects the initializer. The project seems to be in the middle of a wider compile cleanup, with AI step names being renamed elsewhere, so fixing this one line is part of getting a clean build.

I will pass explicit empty Dictionary<string, UnitCosts> and Dictionary<string, int> instances. The other defaults in GameBook already use this explicit form, so this keeps the file consistent. Changing the constructor's parameter types just to make the literal fit would ripple into every caller, so I would rather not do that. Nothing changes in behaviour: the default stays empty with Bank.Zero. A test should build a GameBook without treasury data and check that Treasury exists, has empty tables, and starts from Bank.Zero.